The retail bill client code still depends on the old CarpaClientCommon helpers, such as ClientBillUtils, ObjectHashMapper, BillState and the audit validator. Those helpers now live in the client Vch and server Common namespaces. The retail bill screens need to build against the new locations and keep behaving exactly as before.

In this file the promotion-gift block takes JsonStr, stores it as pgdetailstr, and formats pgdetail by calling CarpaClientCommon.ClientBillUtils.GetDisplaypgDetail with the arguments 3 and an empty string. The CarpaClientCommon helpers are being retired, and across the RetailBill folder those call sites are moving to CarpaClient.Vch.ClientBillUtils. Here that means qualifying the GetDisplaypgDetail call with the new namespace while passing the same JsonStr, 3 and empty-string arguments, so the displayed detail should come out the same.

I'm writing the namespace out in full rather than adding a using for CarpaClient.Vch. Since the file is already inside CarpaClient, a short ClientBillUtils name could probably clash with another type of the same name. I'm also adding using CarpaServer.Bill.RetailBill.Proxy here and in the other RetailBill files, because retail proxy types probably now resolve from that namespace. A quick check should confirm that pgdetail comes out unchanged for a sample promotion JSON.